The obstacle and bull scripts are hard to read and maintain. Sound effects are played and stopped by bare numeric indices such as 5, 11 or 14, so nobody can tell which clip a call refers to. There are typos in public names, like RagingBull's setdAttackReady, and in locals, like mainCharaterPos. Variables holding positions are named as velocities, and some comments are misleading. Please clean this up so the code says what it means, with no change to gameplay or to which sounds play.

In ObstacleSlow the destroy sound is a private constant set to the bare value 5. The same literal shows up in ObstacleRollCollider, ObstacleFly and ObstacleStill, and the bull and trampoline code pass other raw indices to AudioManager. I want each index named once in a shared audio constants class under Assets.Utils.Audio. Each call site then refers to a clip by name, and every file that uses the names needs that using directive. The values must not change. SFX_OBS_DESTROY still has to resolve to 5, or the wrong clip plays. I'm keeping the local SFX_DESTROY alias in ObstacleSlow and pointing it at the shared constant. That keeps the edit small and leaves the call sites that use the alias alone.

The rename of setdAttackReady to setAttackReady in RagingBull is a public API change. Every caller has to move with it, including the collision branch in ObstacleSlow, which also disables the collider and calls panicRun and slow. I still need to search for any other caller. Renaming mainCharaterPos is local to checkMainCharacterAction and doesn't affect the distance check against m_spriteWidth.

The FixedUpdate comment in ObstacleSlow says the obstacle keeps moving while paused. It moves by MainCharacter.getCurrentSpeed() times fixedDeltaTime, so it only keeps moving if the speed stays above zero during a pause. I'm rewording the comment to say a pause sets the runner's speed to 0, but that pause behaviour lives in MainCharacter and I should confirm it before relying on the wording. Tests for this change are mostly regression checks. A hit on a slow obstacle should still ready the bull attack and slow the runner. Each renamed constant should produce the same clip as its old literal.